When a thread check fails to download, HasNewPost currently throws without recording anything. The thread's LastError and LastException stay cleared, so callers have no way to say whether the failure was a timeout, a 403 Forbidden or some other download error. Forum-level checks already report these. Thread checks should set the same error categories and keep the exception, and the error should still propagate to the caller.

HasNewPost calls ClearLastError and then calls NetAccess.Instance.DownloadPage directly, once for the thread URL and once for the last page when GetLastPageURL returns a different one. If either download throws, the exception leaves the method and LastError stays at the cleared value, with no LastException set. Forum.GetNewThreads handles this case by classifying the failure and rethrowing. I want the thread to match that behaviour so callers see a consistent error state.

I'll put a private DownloadPage wrapper on the thread and route both calls through it, so the handling isn't duplicated at each call site. Inside the catch, a TimeoutException maps to TimeoutDownloadFailure, and a message containing "(403) Forbidden" maps to ForbiddenDownloadFailure. Any other exception becomes DownloadFailure. The wrapper stores the exception in LastException and rethrows it with a bare throw, which keeps the stack trace and the type callers already expect. Rethrowing matters because swallowing the error would change HasNewPost's result. The test should use an unreachable host and check three things: a WebException still propagates, LastError is DownloadFailure, and LastException is that WebException.